Every test class in the test project carries its own private helper that starts a game server on a free port, runs one or more launches against a fresh data folder, and stops the server afterwards. The helpers are named differently (WithServer, Serve, Run), and only some of them can run several launches in a row or prepare the server's data before it starts. There should be one shared way for every test class to do this, so the tests read alike and the helpers cannot drift apart.

Today LaunchTests has a WithServer that takes an Action<GameServer> and calls it with the server, leaving Launch.Run and the new folder to each caller. PrizeTests and MiniGameTests each hold a near-identical private helper. MenuTests has an internal Serve that runs several launches in turn on one folder. SpinCenterTests has a Run that can edit server.Data before Start. All of them start with GameServer.FreePort() and stop in a finally block. I'll move this into one Launch.Serve. It runs a params list of launches in order on one server and one folder. An overload takes an Action<GameServer.GameData> first and applies it before the server starts, which is why SpinCenterTests' calls put the data setup ahead of the launch. Then each class drops its own helper and calls Launch.Serve.

NextLaunchSignsInWithTheSavedTokenAndRestoresTheSelectedPrize doesn't fit. It takes the selected prize from the first launch's return value, passes it into the second launch, and compares the account count between the two, which a list of void launches can't express. With WithServer gone, I'll write start, try and finally directly in that test rather than bend Serve around it. The tests should still pass as before. The behaviour to keep: every launch in one Serve call shares a folder, setup runs before Start, and the server stops even when a launch throws.